When the desktop background app starts with a saved session, the automatic sign-in can finish before the background services and the main window are listening for the authorization result. They then miss it and the app does not behave as signed in. Startup sign-in should happen only after those listeners are ready, so the saved session (or the login form when none exists) takes effect reliably.

Right now the web API client calls AuthorizeUserWithCookies from its constructor, right after it loads cookies from settings and sets the proxy. That runs during client construction, probably well before App finishes startup, opens the main window through Utils.OpenMainWindow, and sets the registry keys. Anything that registers for the IsAuthorized outcome later never hears the result of this first attempt. I'll drop the call from the constructor. At the end of App's startup, after the window is open, I'll send a Messenger message: AUTHORIZE_AFTER_RECONNECT when Settings.Default.SessionId has a value, otherwise RELOGIN.

Sending a message keeps App from reaching into the client directly. The client already registers for NotificationMessage and handles RELOGIN there. I still need to check that AUTHORIZE_AFTER_RECONNECT is handled the same way and ends up calling the cookie authorization. An empty SessionId has to open the login form, or sign in silently if a user is saved. A test should check that an IsAuthorized listener registered before this send receives the result in both cases.